The screenshot code in the share list and the menu still holds the left and right anaglyph main cameras as GameObjects, but the camera manager now hands them out as Cameras. Both callers must be updated to build the screenshot camera list again, with unchanged order and contents.

Today ShareList fills a List<Camera> with the sky camera, then the star camera, then the left and right anaglyph main cameras. The anaglyph cameras are added only when they are non-null, and the order sets the compositing order of the screenshot. The anaglyph ones are read from SolarCameraManager into GameObject locals and added through `.camera`. Now that LeftAnaglyphMainCamera and RightAnaglyphMainCamera return Camera, assigning them to GameObject no longer compiles.

The smallest fix is to type the locals as Camera and leave the rest alone. The null checks still cover a missing anaglyph camera. `.camera` on a Camera probably still resolves to that same component, so the add calls can stay. I could drop `.camera` and add the local directly, but that is a separate cleanup. MenuView has the same block with leftCamera and rightCamera and needs the same retyping. Other readers of these two properties still need a look. A test should check that the list holds sky, star, left and right in that order when anaglyph is on, and only the first two when the anaglyph cameras are null.